The IP camera module does not reliably talk to the camera when it connects to send a command. After opening the client connection, it decides whether the connection is ready from the wrong status, so it either sends too early or stalls until its wait runs out. Stopping motion detection or the input trigger also shuts down the local listening server before the camera is told to stop sending notifications. The module should send each request only once its own client connection is up, and should tell the camera to stop before it stops listening. The module also needs tests that cover this behaviour.

Four routines in the module follow the same pattern. They open a client connection with SocketConnectClient on CLIENT to DEVICE_IP__DOLLAR__ and HTTP_PORT, then loop with a 20 ms Delay while a status is not 2 and WAITFORRESPONSE is below 10. The status they check is G_SERVERSTATUS. That belongs to the listening server, not to the client connection that was just opened. The loop is supposed to hold the request back until the outgoing connection is up, so it has to look at the client's status.

This causes two failures. While the listening server already has status 2, the loop exits at once and the request goes out whether or not the client has connected. While the server does not have that status, the loop never sees a change it cares about and runs until WAITFORRESPONSE stops it. That costs time, and the client's real state still plays no part. G_SOCKETSTATUS is probably the variable the client status handler keeps up to date, so I will check that handler before I rely on it. Comparing it to 2 in the same loop gives the intended behaviour and keeps the same cap. I will leave the loop itself unchanged and change only the variable in all four routines, because they are copies of one another. I also need to confirm that WAITFORRESPONSE is reset and incremented as I expect.

The second problem is order. The motion stop push calls STOPLISTENINGSERVER and then STOPMOTIONDETECTION. The input stop push does the same with STOPINPUTTRIGGER. The stop routines probably send the camera a request to turn notifications off, which goes through the same connect-and-wait path. If the server shuts down first, the camera can still send a notification to a port that has already closed. Swapping the two calls means the camera is told to stop first and the listener closes afterwards. I will keep the two separate calls in place rather than merging them, so each routine stays usable on its own.

One edge case remains. If the client never connects, the loop still ends at the WAITFORRESPONSE cap and the request is attempted anyway, as it is now. I will not change that here. I also want to check whether STOPLISTENINGSERVER relies on anything the stop routines set, although the order change should not affect that.

To test the module, the host needs to know it, so I am registering SYBERIO_IP_CAMERA in the Host module table. The output helper's WaitFor currently waits for a single matching line and returns it. I am changing it to wait until a given number of lines contain the text, because repeated status prints are hard to wait on otherwise. It will drop its seconds parameter for a fixed 10-second limit and return nothing, and I will check that the existing callers still work with that.

The tests should cover several things. With a fake camera device, MOTIONSTART should send the MotionDetectionHttpNotify request with the right URL and credentials, receive the 200 OK, and disconnect. The listening server should log that it started on its port. Notifications sent to the listening port should drive MOTION and INPUT in the expected order. The stop paths should send the disable request before the server goes down. Start-up should publish the image, video and H264 URLs for both connection methods.